The SMS template form builds its tree of template types when it opens, but the template grid stays empty. Picking a type in the tree does nothing, so there is no way to browse templates by type, and no way to start renaming a type from the form. When the form opens it should list every template. Choosing a child type should narrow the grid to that type's templates. Choosing a top-level type should show them all again. The chosen type's name should appear in the name box, ready to be renamed.

Right now the Load handler only calls InitSmsModeTypeTree on tvSmsModeType, and nothing ever fills dgvSmsMode. When the tree is built, it also sets LabelEdit on each TreeNode: false for top-level nodes and true for children. WinForms enables label editing on the TreeView as a whole, not on each node, so those assignments probably don't do what the nearby comment intends and may not even build. I'll drop them. Renaming instead goes through txtNodeName, which I fill with the selected node's Text, and I keep the node itself in its Tag so the rename code can find it later.

For the grid, I'll write one helper that runs the existing sqlSmsMode query through DbHelperMySQL.Query and binds the table's DefaultView. Load calls it with null to show every template. The tree's AfterSelect handler, hooked in the constructor next to Load, calls it with the selected node. The filter applies only when the node has a Parent, so top-level categories show the full list. I filter with a RowFilter on typename rather than writing a second query, because sqlSmsMode is already the single source for this grid. The catch is that I need to confirm sqlSmsMode really returns a column named typename. I escape single quotes in the node text so a type name with an apostrophe doesn't break the filter expression.

The query runs again on every selection. That costs a round trip each time, but it picks up templates added elsewhere. It also means AfterSelect must not fire before the grid exists, and hooking it in the constructor after the components are created handles that. A test should pin down four things. The grid lists every template on Load. Selecting a child type keeps only rows whose typename equals that node's text. Selecting a top-level node restores the full list. A type name containing a quote filters without an error. It should also check that txtNodeName's Text and Tag follow the selected node.